The application core tests repeat the same setup and verification code from one file to the next. This includes creating a bare session with the sample's "job" name and the test user, capturing the events published on a topic, and checking that a session ended cleanly: state, summary, controller instance, token, transcript and mail. Each copy drifts on its own and makes the tests long. These should be shared through the test host so every test states only what is specific to it.

In this file, the action-event test subscribes to "ActionEvent" by hand with the NotificationManager and fills a List<ActionEventData>. The missing-workflow test calls InitSessionAsync with "job", Host.UserId twice and null. The workflow-state test ends with seven lines of assertions. Those assertions cover the stored and summary state and the completed time, that the Controller no longer holds the instance, that no "token_" permission entry remains, the last monitor message, and a mail with the subject going to alice@example.com. SessionControlTests carries a private Subscribe helper and an AssertInterruptedAndCleared that duplicate most of this, and the agent and alert tests repeat the InitSessionAsync call.

I will move these onto Host. InitSampleAsync wraps InitSessionAsync, and RunSampleAsync is rebuilt on top of it. Subscribe returns the received list and takes an optional handler. AssertEndedAndCleared is an instance method, because it reads Mails() and the Email address, and it takes the state, subject and transcript as parameters so the interrupt tests and this test can share it. One small difference is that RunSampleAsync used to pass an empty dictionary to init and will now pass null. The missing-workflow test already passed null, so this probably doesn't matter, but it is worth checking. Where a test needs typed events, I will use a lazy Cast<ActionEventData>() over the list. It is evaluated only after the events arrive, so it is fine as long as nothing enumerates it early.

SessionControlTests, the agent test (which collects three lists and flattens them) and the alert test switch to the helpers. The host file needs the Monitoring, Permissions and Workflows usings. Behaviour must stay identical, so the existing tests should pass unchanged.